The signup view's code-behind carries a misspelled English local, "strenght", for the password-strength score, while the surrounding names are Portuguese (ForcaSenha, Senha, NomeMae). It also compares a plain bool checkbox value with "== true". Both hurt readability and fit with the rest of the app, which is being cleaned up in the same way elsewhere. I want clear, consistently named, idiomatic code here, with no change in how the screen looks or behaves.

In the password-changed handler, the score from Util.ForcaSenha goes into a local named "strenght". That local is then checked against 0.60 with an epsilon, which gives orange near the value, green above it and red below it, and it is passed to ForcaSenha.ProgressTo over 250 ms. The name is misspelled and breaks from the Portuguese vocabulary used around it. I'm renaming it to "forca", which matches ForcaSenha. The epsilon comparison and the thresholds stay exactly as they are. A local rename alters no behaviour, and since the variable never leaves the method, nothing outside it needs updating.

In the unknown-mother checkbox handler, e.Value is already a bool, because the next line negates it directly with !e.Value. That makes "e.Value == true" redundant, so I'm using e.Value alone in the background-colour ternary and the NomeMae ternary. The grey #f2f2f2 versus white, the null versus NomeMaeTemp, and the HabilitaBotao call keep the same semantics. The same naming pass is going through other files, where parameters and locals such as _login and _sessoesViewModel are renamed, so this file follows that pattern. A test does not need new assertions. It only needs to confirm the bar colours for scores just below, at and above 0.60, and that checking the box clears and greys the name field while unchecking restores NomeMaeTemp.